Every test class that drives the game repeats the same set-up and tear-down by hand: a temporary data folder, a fresh server, clearing PlayFab and player data, making a player, and cleanup afterwards. The balance tests carry their own copy. They should share one common set-up, so these steps cannot drift apart across suites.

BalanceTests implements IDisposable by itself. Its constructor makes a folder named "balance-tests-" plus a GUID, points Runtime.DataDir at it, resets Runtime, opens GameServer in a "server" subfolder, clears the PlayFab command and the player default data, and creates an Engine.Player over a StringWriter. Dispose undoes this and deletes the folder. Campaign, Replay, Training and Conquer repeat the same block, and they also unhook the City's Firebase ping listener. Balance does not, since its loop starts at its own scene.

I am moving all of it into an abstract GameTest base, and BalanceTests will derive from it. The folder name then comes from GetType().Name plus a GUID, so it is still unique per test. The base also deletes the folder only if it exists, and it stops the ping listener, which probably does nothing here. The usings for BRIVETO.PlayFab and Server are no longer needed. The test bodies keep using _player as before, and the existing balance loop test should pass unchanged.